The container's single-instance lifetime is spelled `InstanceKind.SingleInstance`, which is wordy and inconsistent with the shorter name we now want across the codebase. Export attributes everywhere, including the symbol context factory without a lifetime scope, should use the concise single-lifetime name so registrations read uniformly.

Right now `SymbolContextFactoryWithoutLifetimeScope` registers itself through `[Export(InstanceKind.SingleInstance, typeof(ISymbolContextFactoryWithoutLifetimeScope))]`, exactly like the formatters, translators, providers and factories elsewhere. The enum member is being renamed to `Single`, so every export that names the old member has to follow, or it stops compiling. This class is one of many that need only the one-word edit. The exposed interface and the lifetime meaning stay the same, so the factory remains a single shared instance not tied to any lifetime scope, as its doc comment says.

I am renaming instead of keeping `SingleInstance` as an alias because I want one spelling. A few translators also pass the exposed type through a named `Exposes =` argument. I am moving those to the positional form so they match. Once that is done, the project should build with no old references left. Given the scale of the rename, a test that resolves this factory twice and checks it gets the same instance would confirm the lifetime did not change.